When consecutive firmware data is merged into one load-data record, a run longer than 0xFFFF bytes produces a malformed record. The length field is meant to be four hex digits, but larger lengths come out with more digits, so anything reading the aggregated output misparses it. Long contiguous runs should instead come out as several well-formed address and load-data record pairs. Together they must still place every byte at its correct address.

The aggregator builds one hex string per contiguous run. It flushes that string in two places: when the session address breaks the run, and when input ends with a run still open. Each flush writes an "010004" address record with the load address, then a "02" record. That record's length is `(aggregator.Length / 2).ToString("X4")`, followed by the whole run. "X4" only sets a minimum width, so a run of 0x10000 bytes or more yields a five-digit or longer length. The record then no longer fits the 16-bit length field.

I want one helper that both flush sites call, so the two copies of the record-building code can't drift apart. Runs of 0xFFFF bytes or fewer stay exactly as today: one address record and one data record. Longer runs get cut into pieces of at most 0x8000 bytes, rather than filling each piece right up to the field's limit. I prefer an even power-of-two piece size, and 0x8000 is comfortably inside the field. Each piece gets its own address record, and the address moves forward by that piece's byte count, so the loader writes each piece where it belongs. The final piece is whatever remains and may be short. The split decision depends only on the run's total length, so short runs never change shape.

A test should check that a run of exactly 0xFFFF bytes still yields a single pair with length FFFF. It should check that 0x10000 bytes yields two 0x8000 pieces at the base address and at base + 0x8000. It should also check that 0x10001 bytes yields a trailing one-byte piece at the right address. Both flush paths need this coverage: the break in addresses and the end of input.